Many test classes repeat the same three steps to sign a phone in: type the user name, type the password, click the login button. This copying clutters the tests, and a change to the login screen would need edits in every copy. Signing in should be written once and reused.

In TeacherStartTests, SignIn optionally builds a teacher Phone, sends "type et_UserName", "type et_Password" and "click btnLogin" through Do, and returns the phone. TeacherHomeTests and TeacherMenuTests hold near-identical copies, and other tests inline the same steps. Student phones also inline these steps, but with different field ids: etUserName and etPassword. I plan to move the sequence onto Phone as a SignIn(userName, password) method that returns the phone. It will probably need to choose the field ids from the app the Phone was built for.

The local SignIn helpers stay, because each has its own parameter order and defaults, and tests call them with those arguments. Here it keeps password first, then phone, then userName. The body becomes a one-liner that forwards to the shared method, passing user name then password, so argument order needs care. Tests should still sign in as before, and a student sign-in should still reach the student's menus.